Reading the connection quality from the server-rate watcher has a side effect: each call to GetConnectionQuality clears the count of received server states. The result therefore depends on how often, and from where, it is read. Reading it twice in a row can rate a healthy connection as poor. Reading the quality should not change the watcher's state, so that every caller sees the same rating.

Today Execute counts received server states and restarts `_receiveTime` whenever `_receivedStates` is zero. GetConnectionQuality divides the count by the elapsed time, compares that against `_normalServerRate` taken from `replicationFps`, stores `_serverRate` and `_serverRateFactor`, and then sets `_receivedStates` back to zero. The comment above the restart describes this as a rate for each period. The trouble is that the reset sits inside a query. Any second reader, or the same reader calling again soon after, starts a fresh window and can see almost no states in it. I drop the reset so the getter only reads and reports. As a result the stopwatch restarts only until the first state arrives, and after that the rate averages over all the time since then.

I could have kept a per-period window by moving the reset into Execute on a timer. That is a bigger change, though, and the simple move is to take the mutation out of the getter. I still need to check whether anything else depends on the counter being cleared. The comment has to be rewritten to describe the new behaviour. The test ServerRateDropShowsAtTheNextCheck asserts the old per-check reset, so it goes. With it go the usings for Shared.CoreGameplay and Shared.Performance, which probably only it needed. A replacement test should check that two calls to GetConnectionQuality with no new states in between give the same rating.